The web service core classes still live under the RALNENOR root namespace and import RALNENOR.Contracts and RALNENOR.BLLv3. The product is now ESPORT, and the rest of the solution is moving to that root. The service layer needs to follow, or it no longer lines up with the renamed contract and business-logic assemblies.

UserShoppingCore sits in RALNENOR.wscore. Its Read method parses the id into a nullable Guid, opens a RALNENOR.BLLv3.Users.UserShopping manager in a using block, and returns GetUserShopping. The method returns IEnumerable<RALNENOR.Contracts.UserShopping>, written fully qualified because both Contracts and BLLv3.Users define a UserShopping type. The using directives alone cannot tell them apart. So the rename to ESPORT has to reach the two qualified names in this method, not just the usings and the namespace declaration.

An alias could keep the names short, but the sibling cores (UserServicesCore, UserReservationsCore, UserCertificateCore, UserSendMailCore) use the same fully qualified style. I'll keep the rename mechanical and consistent across all of them, with no change in behaviour. Anything still pointing at RALNENOR.wscore needs a look, probably hosts or service registrations. A build is the main check, plus a Read call confirming an invalid id still reaches the manager as a null userId.